The graphics enums are being renamed. Preset view Isometric becomes Oblique, Projection.Orthographic/Isometric become Ortho, and the DisplayMode values become Wireframe, Technical, Artistic, Pen and ShadedWithEdges. The navigation view model's keyboard shortcut for key 7 still uses the old preset view name. It must keep selecting the same diagonal camera view under the new name.

In the navigation view model, the application shortcuts map primary number keys to preset views through GetGraphicsKeyboardShortcut. The mapping for PrimaryNumberAlpha7 still names PresetView.Isometric. Elsewhere that member is renamed to Oblique. In the graphics layer's preset-view switch, Oblique now shares the branch with default and places the camera at (1, -1, 1), looking along (-1, 1, -1). So the old name no longer compiles, and the key has to point at Oblique to keep the same behaviour.

I'm doing a direct rename rather than aliasing the old member, because the graphics defaults and the facade's GraphicSettings defaults already use the new names. The other number-key mappings (Bottom, Left, Right and so on) keep their names, so they stay as they are. Anything that persists PresetView by name could break on load, probably saved settings or camera views, and that still needs checking. A test should pin down that pressing 7 applies PresetView.Oblique.